The page and dialog classes that handle controller events read event fields under inconsistent, awkward names. ParentIDAlias and TargetIDAlias hold aliases, not IDs, and ItemData does not say that it is the JSON-object form of the payload, next to ItemDataString and ItemDataNumber. These classes are also public even though nothing outside the app needs them. Rename the event accessors across the event-handling pages so they read clearly and consistently. Narrow the pages' visibility to the app itself. Keep the behavior unchanged: the same routing, the same fallback names and the same error logging.

ProfileDeviceManagerPage.ProcessEvent first rejects an event whose parent alias is null and logs an error naming ParentIDAlias. It then checks IsMyEvent against a fixed set of parent aliases, which includes "@devicemanagerpenlist". After that it routes on the target alias, with "@profiledevicemanagerpage" going to ProcessDevicePageEvent. The pen-list EUpdate handler reads "name" from event_I.ItemData. When that name is empty, it falls back to a translated "TTS_" key built from the truncated "item_data" number. The event type's accessors are being renamed to ParentAlias, TargetAlias and ItemDataObject, and the event types now live in separate namespaces. This page therefore has to follow or it won't compile.

I'll rename the accessors in place instead of adding compatibility shims on the event type. Shims would leave two names for the same thing, and the sibling pages (ProfileDeviceEditDialog, LearningPage, the new OSSPenGestureLayoutPage) already use the new names. The page also needs using directives for EvdeNix.EventData, EvdeNix.Helpers and EvdeNix.Interface, because CWCtrJEvent, JalleRa and the resource manager are presumably reached through those namespaces now. I'm making the class internal to match the others. That is probably required anyway: if CWCtrJEvent became internal, a public class exposing it in a public method signature would hit an accessibility-consistency error. The partial class's generated half should tolerate the modifier change, since XAML code-behind partials don't have to repeat modifiers, but I'll check that the build agrees. I'll update the log text to say ParentAlias so the message matches the field.

The edge cases stay exactly as they are. A null parent alias still returns false before IsMyEvent runs. Unknown target aliases still return false. The "@devicemanagerpenlist" parent is still accepted even though no target routes to it by itself. The TTS fallback still casts the number to int before building the key. Nothing here should change the order of checks or the return values.

Other files still need a look: any remaining reference to the old property names or to the static JalleRa import, and any code that depends on these pages being public. The best test is probably a compile plus a smoke check of event routing. A null parent alias should yield false and an error log. A pen EUpdate with an empty name and item_data 5 should set the name to the "TTS_5" translation. An event targeted at "@profiledevicemanagerpage" should still reach ProcessDevicePageEvent.